Generated dictionary properties keyed by an enum pre-create their child nodes under the wrong key whenever the enum has explicit, non-sequential values. For example, `Head = 1, Hand = 4` gets children at 0 and 1. Entries should be stored under the member's numeric value, so they match the key the lookup side casts back to. Then values written through the generated properties survive a reload from the same node.

In the generator's dictionary branch, I walk `Enum.GetNames(lda.EnumType)` from `lda.minValue` and emit a `CreateChild(i)` call for each member, whether the primitive or the wrapped type is used. That `i` is the declaration position. `OnChildAdd` casts the child key back to the enum member. For a plain enum like `Rank` the position and the value happen to agree. For something like `Slot { Head = 1, Hand = 4 }` they don't. The pre-created children land under keys that, when read back, decode to the wrong member or to no member at all. A fresh wrapper over the same node then can't find the values.

The fix is to emit `CreateChild((ulong)Type.Member)` so the generated code uses the member's own value. Computing the value in the generator would also work, but referencing the member keeps the emitted code self-describing. I leave the loop bounds alone. They still index names by position starting at `minValue`, and whether `minValue` should compare against values instead probably needs a separate look. A test should add an enum with gaps and write through the generated properties. It should check that the child exists at the member's value, for example `FindChild((ulong)Slot.Hand)`, and that a second instance built on the same node reads the stored value back.